On the client's mirrored view, horizontal camera panning does not stop at the edges the way it does for the owner. Dragging outward keeps moving the camera past the ±5 limit, because the limit is judged against the unmirrored drag. Client panning should obey the same limits.

Right now deltaX starts as -deltaMove.x, and the edge check uses that value: movement is refused when camX < -5 with deltaX < 0, or camX > 5 with deltaX > 0. Only after that check, inside the allowed branch, does the client case flip deltaX to deltaMove.x. The case is the IsMeClient branch, when not in isSetupOnlineGame, where the camera faces the enemy side. So on the client the check sees the opposite sign to the actual movement. Outward drags past 5 are let through, and inward drags may be blocked. I move the flip above the check so that one signed value drives both the limit test and the cameraPos update. Keeping the flip inside the branch and mirroring the conditions as well would duplicate logic for no gain.

A test on the client should drag right twice. The first move is allowed from 0, and the second is allowed from 3.45, which takes the camera past the edge. A third drag should then be refused by the limit, and the snap-back to x = 0 should kick in, since the camera has drifted beyond 5.3.